A PV module doesn't draw properly. Its paint code treats the module as a roof element to get its picture, its selection bitmap and its category. When that lookup fails, the redraw error is logged and swallowed. The module should supply these itself and draw normally. Setting its width or height should also update its centimetre size.

The paint routine for the module calls `CType(Me, RoofElement)` or `DirectCast(Me, RoofElement)` whenever it needs `getDrawing2D`, `Bitmap_Sel` or `gFKategorie`. If the module isn't really a `RoofElement`, each cast throws. The catch block then just logs the error and calls `CreateGraphics`, so the module never gets painted. I'll give `PVModul` these members directly rather than keep casting. `getDrawing2D` wraps the existing `getImage`. `Bitmap_Sel` becomes a `Bitmap` property, and `gFKategorie` defaults to `Undefiniert`. The paint code can then use `Me`. I'm also switching the logging to `ERW.Log.WriteLog`, and `RoofElemente.Bitmap_Sel` changes from `SizeF` to `Bitmap` so the types line up.

I'll shadow `Width` and `Height`. Their getters return the base values, and their setters rebuild `Size_cm`, changing one axis and keeping the other. This probably keeps the control size driven by `Size_cm`, but how that flows through still needs a look. Because `Bitmap_Sel` defaults to `Nothing`, the clearing step is skipped, and the default category means the compass marker is drawn. A test should check that a redraw doesn't reach the catch block, and that setting `Width` changes `Size_cm.Width` but leaves its height alone.